The stage management code is full of misspelled identifiers: the success state of the stage-state enum is spelled eSucess, the list of live prop items is activePropItmes, the progress format field is _progressForamt, and there are scattered locals and fields like betweenDiftFloat, goPreb, _zombieEscpaerKilledCount and beginLimitlTime. These names make the code harder to search, read and extend, and the typo in the enum leaks into tests that match on its printed name. Every one should be spelled correctly across the stage code and its tests, and stage behaviour must stay exactly the same.

The stage code works, but its names keep tripping people up. StageState has ePlay, eSucess and eFail. StageMgr keeps a public activePropItmes list and adds to or removes from it when prop items drop or go inactive. The abstract StageClear stores _progressForamt next to _contentFormat. Each clear strategy (Break, SurvivalTime, AcqItem, Chase, plus Hunt and Defence elsewhere) sets state = StageState.eSucess when its condition is met. There are also local typos: betweenDiftFloat in the distance loops, goPreb in the money drop, _zombieEscpaerKilledCount in the Chase strategy, beginLimitlTime in Hunt. Anyone searching for "Success" or "PropItems" misses these, and new code tends to copy the typo so it compiles.

My plan is a pure rename with no change in behaviour. The enum member becomes eSuccess, the list becomes activePropItems, the field becomes _progressFormat, and the locals and fields become betweenDistFloat, goPrefab, _zombieEscaperKilledCount and beginLimitTime. In the Chase strategy, the local zombieToWakeUp holds stageMgr.activeZombies, and the loop uses it to find the escaper by id rather than to wake anything. So I'll rename it activeZombies to say what it holds. Every comparison, bound and control flow stays the same. Only the spelling moves.

I could have added an [Obsolete] alias for the old enum name, or kept a forwarding property for activePropItmes, so outside callers keep compiling. But the enum value is only used inside the stage code and the tests, and the old name is the thing I want gone. Keeping it would let the typo live on. I'd rather let the compiler find every caller and fix each one. A rename never changes the integer value of the enum, because eSuccess stays in second position after ePlay = 0. So anything that stores or compares the numeric value still works.

The main edge case is anything that depends on the text of the name and not the symbol. The integration tests assert that the outcome string starts with "eSucess". Because that string is probably built from the enum's ToString, it will now print "eSuccess", so those assertions have to change to match. I also need to check whether StageState, activePropItems or _progressFormat are reached by name through reflection, Unity serialization, or data files. activePropItmes is a public field on a MonoBehaviour, so Unity may have serialized it in scenes or prefabs. It's runtime state filled by code, though, so losing a serialized value there should not matter. I still want to grep assets for the old spelling. Subclasses outside this file that read _progressForamt, such as Hunt and Defence, must switch to the new field name or they won't compile.

Other files that need to change with it are the enum declaration, the Hunt and Defence strategies (success checks, the progress format and beginLimitTime), and both test files. In one of them the RunUntil waits for the strategy state to equal StageState.eSuccess. In the other, the StartsWith checks on the outcome string need updating. Anything else that reads activePropItmes, such as UI or cleanup code, probably needs a look too.

For tests, the current suite already covers what matters. Each clear type (Hunt, Defence, Break by walking to the escape area, SurvivalTime, Chase by killing the escaper) should still reach the success state and report an outcome string starting with "eSuccess". The Hunt test should still fail when time runs out. Passing those proves the rename kept behaviour, and that the outcome text now carries the corrected spelling.